When a GUI object is destroyed, its onPressUp and onSubmit handlers stay attached to the object's UIEventListener. The other events are cleaned up. A listener that outlives the object should hold no handlers from it, so that nothing keeps firing or referencing the removed Lua handlers.

In GUIObjEventHandler's teardown, after RemoveAllHandlers runs on the Lua side, the code checks for uiEventListener. It then unsubscribes onClickHandler, onDoubleClickHandler, onHoverHandler, onPressHandler, onSelectHandler, onScrollHandler, onDragStartHandler and the rest. A comment even admits that onPressUp is missing from that list. onSubmit is missing too. So both delegates keep pointing at this component after it is gone. The cause is just two omitted lines, and the fix is to add onSubmit -= onSubmitHandler and onPressUp -= onPressUpHandler alongside the others, then drop the comment. I'd rather match the existing pattern than restructure the code into a table-driven subscribe/unsubscribe. That would be cleaner, but it is more change than the bug needs. I should still check that the subscribe side uses these same handler methods, so the -= actually matches.

The test should add onPressUp and onSubmit handlers to a button and keep the existing click regression. It then destroys the button, runs a frame, and asserts that the UIEventListener's onClick, onPressUp and onSubmit are all null.